The disk type enum member for solid-state drives is named `DiskType.Ssd`, which doesn't match how the other disk types are named and reads as an unclear abbreviation. We want it called `DiskType.SolidState` everywhere, including the AutoMapper profile for disk definitions. User-defined SSD definitions must keep mapping to the solid-state type exactly as they do now.

In `DiskDefinitionMapperProfile`, two mappings hard-code the disk type as `DiskType.Ssd`. The first is the map from `EditDiskDefinitionInputViewModel` to `DiskDefinition`. The second is the reverse side of a map whose forward direction maps `Overhead` to `SeekTime`. Both also force `IsUserDefined` to true or carry it over from `UserDefined`, and both ignore the HDD-only fields `Rpm`, `CacheHitRate` and `Slip`. Once the enum member is renamed to `SolidState`, these references stop compiling. The fix is a pure rename at each site. Nothing else in the mapping needs to change, and I am not touching the ignore rules.

I rename rather than add an alias member, because a second name for the same value would leave two spellings in use. The rename reaches beyond this file. I still need to check the enum definition, any switch statements or comparisons on `DiskType`, and any code that persists or serializes the enum by name, since stored string values would stop matching. A test should check that both mappings produce `DiskType.SolidState` and that `IsUserDefined` ends up true.